Some local variables in the index-building code have cryptic names, such as `nnn`, `usch` and `tee`. This makes the linearization term-type handling and the rubric-sorting logic hard to follow and review. They should have descriptive names, and the code must behave exactly as it does now.

In the property-value code, `tt.ToString()` is stored in `nnn`. When `lin` is non-null and the name starts with "_L_", the code strips "_L_", the linearization id and the separator to get `PropertyId`. In the enumeration extensions, `usch` holds what `GetCodableLinearizationProjectionEntity` returns, and its code, URI and ancestors are used later. `tee` holds the rubric terms before they are sorted by token count. None of these names says what the value is, so I rename them to `termTypeName`, `codableEntity` and `rubricTerms`.

I leave the logic alone. Pulling the prefix stripping into a helper is tempting, but it would mix a behaviour-bearing change into what should be a pure rename. The only risk is a name clash with another local in the same scope, which the compiler will catch. A test should pin down that "_L_MMS_Foo" with id "MMS" still yields "Foo". Index output should also stay unchanged for both the code-set path and the plain codable-entity path.